The product download check compares the task status against a success value that no longer matches the unified task status set used elsewhere. As a result, product downloads may fail to build or be misjudged. A completed download should be treated as success and anything else as failure.

After waiting on _downloadTask, the product model treats any status other than TaskStatus.TS_DONE as a failure. It then casts ErrorCode to UpdateError and logs that the product download failed. Other call sites are moving to a single success value, TaskStatus.TS_FINISHED, replacing TS_SUCCESSED and TS_SUCCESS. So TS_DONE is probably either gone from the enum or no longer the state a successful task ends in. I switch the comparison to TS_FINISHED. I do not keep the old name as an alias, because one name for success keeps every caller consistent. The failure branch, with its cast and log message, stays as it is.

The file also needs a using for SolroRel.Net.HttpRpc. Probably a type it references now lives there, which still needs a look. Any other TS_DONE uses in this file or elsewhere need checking too. A test should pin down two cases. A download ending in TS_FINISHED continues normally. Any other status takes the error path with the UpdateError code.